The dungeon tests never exercise canticles. The helper that takes a new game into the dungeon deploys an empty canticle list unless a caller passes one, and nothing does. As a result, the exploration's canticle button, the canticle view it opens, and the return to idle when that view is closed are all untested. A new game should own a canticle and deploy it the way the hub would. A test should then show that this canticle is offered from the exploration and that closing the view, without using it, puts the game back in exploration idle.

Today ToDungeon builds the Deployment from the team's techpriests, the chosen mission and either a caller-supplied canticle list or an empty one. The optional list is never filled, so every dungeon test runs with no canticles. That also means the canticle button in the exploration HUD has nothing behind it. The hub's real launch deploys what the ark owns, and the helper is meant to mimic that launch. So the honest fix is to read SaveManager.Get().dataArk.canticles.owneds and deploy all of it. I am dropping the optional parameter rather than keeping it as an override, because no test needs to hand-pick canticles and an unused knob only invites drift from what the hub does.

For a new game to own anything, the test scene setup has to give the MechanicusLibrary's canticleConfig at least one canticle. I will add a LitanyOfLife asset at level 1 to its canticles list. It also has to go into the save table next to the missions and techpriests, probably so the save can resolve it by reference when the deployment is written. I still need to check that the new-game path really populates owneds from the config; the test will catch it if it does not.

The canticle view's UI pieces carry more than one MonoBehaviour on the same object. The scene builder currently fills only the element passed to it, so I will fill every MonoBehaviour on the element's object. That way UICanticles' btnClose and the button components on UIExploCanticle get their fields wired. I expect the UIStateButton sitting beside UIExploCanticle to need this in particular.

The new test goes into the dungeon and asserts that DungeonManager.canticles holds exactly one entry, of type LITANY_OF_LIFE. It then clicks the exploration's canticle button by driving the UIStateButton through pointer enter, down and up, since a bare click may not be what it listens to. Once choose buttons appear, it checks that the single UICanticlesBtnChoose holds that same canticle and that the current task is TaskExploCanticleView.

Finally, closing through the view's close toggle must bring the game back to TaskExploIdle with InputContextExploIdle on top. DungeonManager.canticlesUsed must stay empty, which pins down that merely opening and closing the view does not consume the canticle. Using a canticle is the other branch, and I am leaving it for a later test.